Under Mono, the program sometimes crashes some time after a dialog has closed (issue 20). This happens when the dialog showed an error or confirmation message box that the user answered. The login, user-feedback and backup/restore dialogs should release any message box once it has been answered, so that nothing is left to be finalized later and the program keeps running.

As the issue describes it, a message box that stays owned by its dialog after it has been answered gets finalized together with that dialog. On Mono, finalization runs layout of the dialog on the finalizer thread, and that ends the process. The failure is late and seemingly random, so I want a test that looks at what it actually depends on: whether the dialog still owns a form after the message box is dismissed. In each dialog I will find where the message is shown. Most likely the box is created with the dialog as owner and is never disposed or detached. I will make sure it is released as soon as the user answers it, rather than relying on some finalizer-side workaround. I still need to check whether the dialogs share a helper that creates these boxes. If they do, I fix it there once, and every caller is covered.

The test opens each dialog modally, the same way frmMain does. It triggers one path that shows a message box: a wrong password in frmLogin, sending in frmUserFeedBack, and an empty file path in the backup Form1. It answers the box with OK and then adds the dialog's OwnedForms.Length to a running total. After that it closes each dialog normally. For frmLogin, that means logging in with the correct password. The test asserts that the total is zero.